The firmware update code that writes and reads the 40-byte image header has redundant (UInt32) casts. They appear where the magic number and checksum are split into bytes, and where those two values are read back with ReadUInt32. The casts make the byte-packing hard to read and hide the real types involved. I want these expressions simplified to plain masks and shifts without changing any output. The header must still come out byte-for-byte the same, with the low byte first, so existing firmware files and devices keep working.

The header builder fills the first eight bytes of a 40-byte buffer. Bytes 0 to 3 hold magic_nmb and bytes 4 to 7 hold checksum, low byte first. Each byte after the lowest is written as (byte)((UInt32)((value & mask) >> n)), and the lowest as (byte)((UInt32)(value & mask)). The reader does magic_nmb = (UInt32)bfile.ReadUInt32(), but ReadUInt32 already returns a UInt32, so that cast does nothing. magic_nmb and checksum are probably declared UInt32, given how they are assigned. I still need to check the declarations. If either one is wider, the results are probably unchanged, but I want to be sure before I rely on it.

If both fields are uint, then value & mask is uint, and shifting it right keeps it uint. The inner (UInt32) cast adds nothing, and the outer (byte) cast already takes the low eight bits. Dropping the inner cast leaves every byte value the same. That includes 0xFF000000, which is a uint literal, so there is no sign-extension to worry about. I am keeping the explicit mask-and-shift form instead of switching to BitConverter or a BinaryWriter. The explicit form pins the byte order no matter what the platform's endianness is, and it matches the comment describing the layout. The same cleanup is happening in the config packing and in some default tables, so the style stays consistent across the project.

Nothing else in the header changes. The model name handling, the FileSize computation (stream length minus 40), and the model-name comparison stay as they are. A test should build a header from known magic and checksum values and check the first eight bytes, including the high byte. It should also read a header back from a stream and confirm that magic_nmb and checksum round-trip exactly.